The default value for the RecentFiles user setting starts with a line break and spaces before the XML declaration. Deserializing that default can fail, because an XML declaration must come first in the document. The recent-files list should load cleanly on first run.

The RecentFiles setting on the generated Settings class in Trace_Net.Properties has a DefaultSettingValueAttribute holding a verbatim string. That string begins with a newline and indentation, and only then the xml version declaration for an empty ArrayOfString. When the settings system turns this default into a StringCollection, it probably goes through XML deserialization. An XML declaration that is not at the very start of the input is rejected, so the default likely fails to load, or silently comes back null. That is probably where recent-files errors on a fresh profile would come from.

The fix is to start the verbatim string right at the declaration. The trailing newline and whitespace after the closing element can stay, because whitespace after the root element is legal. Trimming at the point of use would only hide the bad value. The matching default in the .settings designer file probably needs the same fix, or regeneration will bring the leading whitespace back. A test should read RecentFiles with no saved user value and check that it is an empty, non-null collection.